The helpers that release the memory of standard containers whose element contents the module does not know are named with terse, unclear identifiers such as apk, apj, bcf or bgj. From a call site there is no way to tell whether one of these frees list nodes, releases a vector's buffer or tears down a tree, so reading or reviewing destruction code means opening each helper.

I want these helpers to carry names that state what they release, with every caller updated to match. Behaviour must stay exactly as it is: the same node sizes and the same order of frees.

Each helper does one of three things. Most call FreeListNodes with a fixed node size: 48 for std.ca, 16 for gi, ja, jd, jh and mg, 12 for hk, 24 for iw and 32 for iu. The vector-like ones (aps, arv, arw and the int overload of apj) cast their argument to std.bv* and forward to apj, which reads the first pointer and frees the buffer if it is not null. bgj walks a tree of CString-keyed nodes and frees the head with FreeElements at 28 bytes. Neighbouring code already uses names like FreeListNodes and EraseSubtree, so the scheme is set. That leaves three names here, used as overloads on the parameter type: FreeList, FreeVector and DestroyTree.

I am choosing overloads over one name per container type, such as FreeIntList. The element types are unknown, which is the whole point of this group, so a suffix would only repeat the cryptic std.xx type name. Each overload takes a distinct parameter type, so resolution is exact. The single-argument DestroyTree(std.li*) has a different arity from the two-argument tree overloads, so those cannot clash either.

The risky spot is the forwarding. FreeVector(std.bo*), FreeVector(std.df*), FreeVector(std.dh*) and FreeVector(int) all call FreeVector again. They reach the std.bv* body only because of the explicit (std.bv*) cast. If that cast were dropped, or a caller passed an untyped null, the call would either recurse into itself or become ambiguous. I will keep every cast and check that no call site passes a bare null. The int overload also converts its argument to a pointer by cast, and that has to keep landing on the std.bv* version rather than on itself.

Callers in other files need the same renames: DestroyContainer(std.bn*) calls apk, and the parameter-tree code calls aqu, which becomes DestroyTree. Any other reference to the old names should fail to compile, so a build will show what I missed. Behaviour should not change. A test should pin down that each container type still frees its nodes with the same size as before, that the FreeVector overloads reach the single buffer-freeing body exactly once with no recursion, and that an empty vector, whose first pointer is null, frees nothing.